The SpecialMetadataKind members are written with inconsistent casing across the web controllers and classes: CTeOs, CteOS, Nfe, NFE, Cte, Mdfe, and so on. The enum needs one consistent naming, and every call site has to use it so the project builds and the names read uniformly.

In this controller the CT-e branch checks SpecialKind against CTe, CTeSimp and CTeOs. It then overrides _xslUrl with the CTe-OS stylesheet prefix plus the infCte version whenever the kind is CTeOs. The enum is being normalized to document-style casing: NFe, CTe, CTeOS, MDFe, and None in place of NoSpecial. Once that happens, the CTeOs spelling no longer exists, so both references here must become CTeOS. The behaviour stays identical because it is only a rename. The fallback chosen by the text check is still overridden for the OS kind.

I could add aliases to the enum to keep the old spellings compiling. That would leave the naming scattered, which is the thing being fixed, so I update the call sites instead. The other controllers and the download class need the same treatment. ManifestationDocumentFilter.none becomes None in the same pass. A build is the main check. A test should pin down that a CTeOS row still picks the CTe-OS xslt.